The page-number placement fields are spelled pgnCyrX and pgnCyrY, both on the header/footer set and on the text-format state. The spelling reads as a typo for "current" and does not match its sibling pgnCurNumber. That makes the fields harder to find by search and easy to mistype. The same cleanup pass also has oddly named locals elsewhere. The wanted outcome is that these fields get a consistent, readable name everywhere they are declared, copied, set and read. Behaviour and output must stay exactly the same: the page number is placed and sized as before.

Each of two classes declares the X/Y pair. The header/footer struct has pgnCyrX and pgnCyrY next to pgnSize, and its copy constructor assigns them from hf. The text-format class declares them next to pgnStart, zeroes them in its initialiser, and copies them from tf in its assignment routine. A comment in the header/footer constructor also names them, noting that they default to 0. Elsewhere the values are written when the page-number field is first met: pgnCyrX comes from pp.curx, and pgnCyrY comes from pp.cury minus AddHeigthLine(tf). They are read later when the "1 0 0 1 x y Tm" operator is emitted for the number.

I am keeping this a pure rename to pgnCurX and pgnCurY, which matches pgnCurNumber. I am not restructuring the fields into a point type, even though the X/Y pair suggests one. That would touch the copy routines and the emit code for no behavioural gain. Because these are public fields, every reference across the project has to change in the same step or the build breaks. That covers the declarations, the two copy paths, the initialiser, the comment, the writer and the Tm emitter. I still need to search the whole solution for any leftover pgnCyr usages.

A rename carries no real edge cases. The defaults stay 0, and the "#.000" formatting with the invariant culture is untouched. The check that matters is that the generated PDF bytes are identical before and after. A test should render a document with a page-number field in the header or footer and compare the Tm coordinates and the full output against a stored baseline. It should also confirm that copying a header/footer set, and copying the text-format state, carries the X, Y and size values across.